Exported water pipes get the wrong protect (insulation) thickness in the GFC output. The value comes from the pipe's segment roughness, not its insulation thickness, so insulated pipes export as uninsulated or with nonsense values. They should carry the pipe's actual reference insulation thickness.

In the water pipe export, the insulation type comes from the insulation family name and feeds both setProtectMaterial and setProtectLayerMaterial. The thickness, though, is read from BuiltInParameter.RBS_SEGMENT_ROUGHNESS, which is a hydraulic property with nothing to do with insulation. It then goes through RevitPublicFun.OutputPara, Convert.ToDouble and Math.Round to 0 decimals before setProtectThickness. So the fix is to read RBS_REFERENCE_INSULATION_THICKNESS instead and leave the conversion and rounding as they are. I should check that OutputPara gives millimetres for a length parameter, so that 0.164042 ft comes out as "50". An uninsulated pipe probably reports zero or an empty string, and Convert.ToDouble would throw on empty, so that case still needs a look.

The test model needs a nonzero insulation thickness so the assertion means something. Every exported pipe should report ProtectThickness "50". The pipe-merging change elsewhere drops the length comparison in CanCombaine, so pipes 200 and 201 now merge through the valve. That makes the expected pipe count 2, and the test should pin both the count and the thickness.